In the spike percent-difference table builder, the shared static id that links a QC row to its percent-difference child rows is named as if it were a percent-recovery id. That misleads anyone reading or joining these tables. The name should say what it actually links.

QcSpikePercentDifferenceTableBuilder keeps a public static Guid called PercentRecoveryId. When the QC parent row is built, another builder assigns a fresh Guid.NewGuid() to that field and puts it in the row. Each percent-difference child row then puts the same value in its first column, and the parent and child join on it. The summary comment on the field already says that QcBlankStdSample.AddRow does not renew it. The value links percent-difference rows, not percent-recovery rows, so the name is wrong and could be mixed up with a real recovery id somewhere else in the reporter.

I'm renaming it to PercentDifferenceId. The behaviour stays the same: it is still a static Guid set with Guid.NewGuid() at initialisation and again for each parent row. Because the field is public, every reference must move with it. That includes the writer in the parent row builder. Any other consumer, such as column definitions or tests, probably needs a check too, and the compiler will flag anything I miss. A test should confirm that a parent row and its percent-difference child rows still carry the same Guid.